Asynchronous string messages and some reply payloads are handled incorrectly. SendAsyncMsgString tags its outgoing message with the SendAsyncMsgData function id, even though its layout is four terminated strings (block id, port id, command, data) rather than header plus user data. The runtime therefore cannot tell the two message kinds apart. Separately, two reply readers find the start of the returned payload differently from SendSyncMsg and WaitForAsyncReply<R>, so callers can get shifted or corrupted data. String messages should be identified as string messages, and every reply reader should find the payload at the same place.

SendAsyncMsgString builds a buffer with the function id first, then BlockId, PortId, Command and data, each UTF-8 encoded and followed by a terminator. It writes RuntimeFunctionType.SendAsyncMsgData as the id. A comment explains that choice, but the layout is nothing like a data message, so the receiving side has to guess. Because a SendAsyncMsgString value exists in RuntimeFunctionType, I will send that id. The buffer size and layout stay as they are, and I will rewrite the comment to describe the four-string layout. Something on the runtime side must dispatch on SendAsyncMsgString. I expect it does, but I still need to check that before relying on it.

The reply side has an inconsistency. Two reading paths skip Marshal.SizeOf(typeof(MsgDataBase)) bytes to reach the payload. One copies into an AllocHGlobal buffer; the other passes a pointer to Activator.CreateInstance for R. Only the first comment mentions SendSyncMsg, and only for the length rule and caller ownership, not the offset; SendSyncMsg and WaitForAsyncReply<R> probably use a fixed 25-byte offset. If the marshalled size of MsgDataBase includes padding and is not 25, these paths start reading at the wrong byte. I will use 25 as the offset in both, so all readers agree, and update the comments to point at the siblings instead of restating the size.

I am deliberately not changing the other direction, making every reader use Marshal.SizeOf. The other paths apparently work with 25, and 25 is probably the packed wire header size. Changing them would move the disagreement rather than remove it. The allocation and copy length in the first path still subtract Marshal.SizeOf(typeof(MsgDataBase)) plus one. I need to compare that with what SendSyncMsg actually does, so that the length rule really matches as the comment says. Ordering stays the same: R is still built before FreeChannelMemory, and its constructor must still take a single IntPtr.

Tests should check two things. First, the first integer in a SendAsyncMsgString buffer is the SendAsyncMsgString id and the four strings follow, each terminated. Second, for a simulated reply with a known marker at byte 25, both reading paths return data that starts with that marker.